The main form PELNEZAMain still sits in the BRAMETRA.PelvitorPlugin.GCPlugin.Views namespace and imports the old PelvitorPlugin Res and Utilities namespaces. The rest of the plugin now lives under BRAMETRA.X3gPlugin.GCPlugin, so the form should move there too and the project builds consistently.

Right now PELNEZAMain declares itself in BRAMETRA.PelvitorPlugin.GCPlugin.Views and pulls in BRAMETRA.PelvitorPlugin.GCPlugin.Res and .Utilities. Other parts of the plugin, such as the Res class and the tree view helper, are being moved to BRAMETRA.X3gPlugin.GCPlugin.*. Code elsewhere already references views under BRAMETRA.X3gPlugin.GCPlugin.Views. That leaves this form's usings pointing at namespaces that will no longer exist, and the form itself sitting in a namespace its callers don't import. I could add a using alias or keep a shim namespace, but a straight rename keeps the plugin under one root. It also avoids two parallel Views namespaces.

Because this is a partial class, the matching designer file, and any resx tied to the form, probably needs the same namespace. Otherwise the two halves stop being one class. I should also check for any fully qualified PelvitorPlugin references inside the form body, like the Res.Res ones in the tree view. A build that resolves every reference is the real test. After that, a quick run should confirm the form opens and loads its localized strings.